When picking proceeds/refunds to attach to a pay-in, the list of items not yet paid in leaves out newly added proceeds/refunds whose IsPay has never been set. They should appear as available, since they have not been added to any pay-in.

QueryOrderByProceedsRefund, in both DirectMoneysManageService and IndustryMoneysManageService, filters VT_ProceedsRefund with IsPay != 1. IsPay is probably nullable. In SQL, a comparison with NULL yields unknown, so any row whose IsPay was never written gets dropped, though it plainly is not paid in yet. The fix is to spell out IsPay == null || IsPay != 1 in both services. I prefer this to coalescing or defaulting IsPay at insert because it also covers rows already stored with null. I'll also tweak the doc comment's wording about the ordering; the ordering itself stays as it is.

In the test, after the pay-in update the unpaid list is empty. I'll then add a proceeds/refund P3 through VTProceedsRefundService.AddProceedsRefund without setting IsPay. The test should assert that GetOrderByProceedsRefundPageList returns exactly that one row, with code P3. That pins down the null case, and it checks that rows already paid in stay hidden.